When a bank account's institution, transit and folio numbers are entered in the set-up wizard, they are not kept after the wizard completes. A bank or credit card account with no stored account data has nowhere to put them. Those numbers should be saved and read back unchanged.

Today the SubCategoryMetaData getter only returns whatever ReadMetaData finds under GLAccountAttributes.SubCategoryMetaData. A newly created Bank or CreditCard account has nothing stored there yet, so it returns null. A caller that fills in bank details through the getter, probably the wizard's bank data, has no object to write to, and the numbers are lost. I want the getter to hand back an empty BankAccountInfo for Bank and an empty CreditCardAccountInfo for CreditCard. That object should be placed in Attributes so that the one the caller edits is the one the account's save writes.

I could make every caller check for null and call the setter, but that repeats the subcategory test everywhere. Keeping it in the getter keeps the rule in one place. Other subcategories still get null, as before. Whether going through Attributes directly rather than SetMetaData has side effects on change tracking still needs a look. A test should run the wizard on a new firm, set the numbers on account 1100, complete it, reopen the wizard and check that all three numbers come back.